Some local variables in SGDeck's form code have cryptic one-letter or numbered names. The open-file dialog in the collection-open handler is `o`, the path pieces after saving a deck are `sp`, and a sort column elsewhere is `column1`. These make the handlers harder to read and review. Please give them descriptive names without changing any behaviour.

The collection-open handler builds an OpenFileDialog called `o` and sets its initial directory, filter, title and default extension through that name. It then checks ShowDialog against DialogResult.OK and copies FileName into collection_path, which goes into the "SGDeck" registry key. After the save dialog, the code splits saveFileDialog.FileName on backslash and slash into `sp` and uses `sp.Last()` for the window title and the status text. The column-click handler for the card tree uses `column1` for e.Column. None of these names tells a reader what the variable holds, and `column1` wrongly hints that there is a second column. I'm renaming them to `openFileDialog`, `parts` and `column`. These fit the existing `saveFileDialog` and need no comment.

This is a rename of locals only, so every use in each scope has to change together. I need to check that no field or other local in those methods already uses the new name, or the compiler would reject it or shadowing would confuse a reader. Behaviour stays identical: the same dialog settings, the same split characters, the same title and status strings, and the same ascending/descending toggle. The only real test is that the project still builds. A manual check that opening a collection, saving a deck and clicking a column work as before is enough.